On the contract settlement list (B.kê Quyết toán có hợp đồng), "Sao chép" on a settlement should open a new settlement prefilled with its lines. Pressing Lưu must then create a second settlement and leave the original alone: same number, same lines. Nothing checks this today. Because the copy starts from a settlement that was opened for editing, saving could quietly update or add lines to the original instead of creating a new document. That would corrupt a real settlement, so this needs a guard that catches it if it ever breaks.

The settlement list loader, `EvteRo.PosGiaCong.BkPqtLoader`, has a non-public instance handler, `OnCopyForm`. It takes an `ActionArgs` whose grid `g` holds the selected row and returns a `SydaraFormChungTu`. The risk lies in how that form is built. The copy is produced from a settlement opened for edit, so its entity could still carry the original's ID1 and ID2. If so, Lưu would run as an update of `S08T_PhieuQuyetToan_INFO`, and its lines would go onto the original's `S08T_PhieuQuyetToan_ITEM` rows instead of a new document. I am not changing production code here. I am pinning the behaviour down with an integration test next to the other contract tests, such as `ANewContractOpensInItsNewMode`.

To reach the handler I call `OnCopyForm` through reflection on a fresh `BkPqtLoader`. The other option is to drive the full list screen, which means loading the list query and its toolbar. That is heavier and would mostly test the list, not the copy. For the grid I give an `AdaGrid` a small `DataTable` with ID1 and ID2 columns and set `grid.Row = grid.Rows.Fixed`, which selects the first data row. That should be all the handler reads, though I still need to confirm it only uses those two columns.

The data has to be complete enough for the form to load and save. I seed a customer, a warehouse and a price list, then one settlement `I95PQT` / `PQT-I95` with a single line of 3 × 500000 that matches its header totals. Everything uses the I95 prefix so it cannot collide with other tests sharing the database. I show the form and wait until `Entity.dtItem` has rows, which proves the lines came across. Then I click `btnF4` and wait for `IsViewMode`, the sign that the save finished.

I check two things. First, grouping settlements for customer I95KH by ID2 and counting items, the original `PQT-I95` still has exactly one line. That catches the case where the copy's lines are appended to the original. Second, the customer now has two INFO rows. That catches the case where the save overwrote the original instead of inserting a new one. I deliberately do not check the new settlement's number, because the numbering scheme is not what this test is about and could change. I also do not check the new document's line count. The original's count plus the header count is enough to tell "new document" apart from "updated original".

One edge case is timing. If the save throws or never reaches view mode, `WaitFor` should time out rather than let the assertions run on half-saved data. Disposing the form in a `using` block keeps a failed run from leaving windows open for later tests.